In the Modbus master settings page, if the only edit is an invalid response timeout or time-between-frames value, pressing OK does nothing. No message appears and the bad input is silently dropped. The user should be told the value is invalid, and nothing should be stored.

Save only goes into GetMasterParamsFromForm when _bChanged is set. That method is the one that shows the message when a field does not convert. The page's handlers probably set the error icon on _tbResponseTimeOut or _tbTimeBetweenFrames for a bad value without ever setting _bChanged. So an invalid-only edit is never examined, and the user gets no feedback. The slave settings page has the same hole with _tbSlaveAddress and _tbResponseTimeOut, so it needs the same treatment.

I could make the text handlers set _bChanged even on invalid input. But the errorProvider1 icon already records exactly this state and is cleared once a valid value is typed. So I will also enter the save path when either box carries a non-empty error. Once it is entered, a failed conversion leaves the stored parameters untouched, which matches the old behaviour. When the user corrects the value, the icon clears and only _bChanged decides. The doc comment needs updating, and a test should cover that an invalid-only edit followed by OK shows the invalid-parameter message and writes nothing.